The 68000 debugger view for the Genesis core is mostly empty. Register names don't seem to be initialized when the register set is created. Register values can't be read or edited. The running address and stack pointer aren't reported. The disassembler claims formatted-text support but produces no instruction text, and there is no straightforward way to build the 68000 CPU object around a memory bus. The Z80 and SNES CPUs are getting the same treatment. I want the 68000 to show and edit PC, the address and data registers, and SR as hex, and to disassemble at any address, so the debugger is usable on Genesis code.

Today Registers68000 has a name table filled by InitName, ending with mNames[17] = "SR", but nothing guarantees InitName runs when the object is built. The class also has no overrides for reading or writing values, or for reporting the running and stack addresses. Diasm68000 answers true to IsSupportFormatedText but has no GetOpcodeText or GetOpcodeFormatedText of its own. CPU68000 keeps fields for registers, disassembler, callstack, bus and assembler patchers, but has no constructor that wires them up. The cause is that this layer was never connected to the emulator core.

I'll give Registers68000 a constructor that calls InitName. For values, I'll pull a fresh Gens.Registers68K snapshot through m68k_get_registers on every call rather than caching anything. The core owns the state and may have stepped since the last read. The mapping I intend is index 0 as PC, 1 through 8 as A, 9 through 16 as D, and anything from 17 up as SR. I still need to check that InitName lists the registers in exactly that order, since the UI pairs names with values by index. PC, A and D render as eight hex digits and SR as four.

Writing reads the snapshot, changes one field and pushes the whole block back with m68k_set_registers. The text is parsed as a hex uint first; if it doesn't parse, the call returns before touching the core, so a bad edit leaves everything as it was. SR is masked to 0xFFFF because the status register is 16 bits wide. GetRunningAddr returns PC and GetStackAddr returns A[7]. The Z80 version bounds-checks the index; here I'm relying on callers staying within the register count.

For disassembly, the core's own disassembler, Gens.m68k_debug_cpu_diasm_opcode_text, reads the 68000 bus directly at the given position. So the Memory argument and the flag go unused, rather than being routed through the generic memory path. The formatted variant simply returns the plain text, which keeps the existing IsSupportFormatedText answer truthful without inventing markup.

The new CPU68000(Memory) constructor sets the name to "68000", creates the registers, disassembler and callstack, and stores the bus. It assigns mDisasm, while the Z80 constructor assigns mDiasm; I need to confirm which field the base class actually reads. mAsmPatcher stays unset, so whatever uses it probably still needs a look. A test should check that names exist right after construction. It should round-trip a hex write and read for PC, an address register, a data register and SR, and show that a write to SR above 16 bits is truncated. It should confirm non-hex input changes nothing, and that GetStackAddr matches A7.